On Mono, the data grids in the remote window (both the main grid and the command grid) keep repainting without end, as do the grids in many other dialogs. The grids should draw once and then stay still at the size their docking gives them. Endless repainting wastes CPU and makes the UI flicker or lag.

Today initGrid and initCmdGrid set AutoSize to true on grid and cmdGrid. They also set AutoSizeColumnsMode to Fill and AutoSizeRowsMode to None. The new comment says these grids are docked Fill, so the parent already decides their size. My guess is that on Mono, asking a Fill-docked grid to also size itself makes the layout and the grid fight each other. Each paint changes the preferred size, which sets off another layout and another paint, and that loop never stops. Turning AutoSize off lets the dock alone own the bounds, which is what we want anyway. Fill column mode can still spread the columns across the grid's width. I could try to make the size settle some other way, or check for Mono at runtime, but dropping the flag that conflicts is simpler and should make no difference on .NET.

The same init pattern appears in many forms, so I'm changing every one of them, each with the same comment, so none keeps looping. For each grid I should check that it really is docked Fill, because any grid that isn't would now lose the size it gets from its content. As a test, I'd open each window on Mono and confirm that it stops repainting once idle, that the columns still fill the width, and that resizing the window still resizes the grid.